Getters on `Damage` that return other managed objects, `copyOtherWeapon` and the `SimulationDamageableComponent` accessor, hand back a new wrapper on every read. Identity checks and subclass type information are therefore lost. Reads should resolve the native pointer to the proper managed object, the way the runtime does, while still returning null for a zero pointer.

Right now the `copyOtherWeapon` getter reads the native field and, if the pointer is not zero, builds `new WeaponComponent(p)`. The later getter in `Damage` does the same with `new SimulationDamageableComponent(num2)`. Calling the constructor directly skips the runtime's object-resolution path. Each read makes a fresh wrapper, so reference equality between two reads fails. If the native object is really a derived type, the wrapper is typed as the declared base, so casts and type checks on it probably go wrong. Any existing managed instance tied to that pointer, such as an injected class, is also bypassed.

I will replace both constructions with `IL2CPP.Il2CppObjectPtrToIl2CppObject<T>`. I keep the zero-pointer check so null still maps to null, and I leave the setters as they are. The same pattern repeats in many other wrappers, so those change in step. A test should read the same field twice and expect the same object each time, and should expect null when the field is empty.